The category service's GetCategories and SaveCategory methods each put the helper's result into a throwaway local (ret, rsp) and return it on the next line. This adds noise for no reason. Both should return the call result directly, with behaviour unchanged.

Right now GetCategories builds its request and calls PrintStandReponse<List<Category>>.ExecuteRest(req, baseUrl). It stores the result in ret and then returns ret. SaveCategory does the same thing: it adds the category as the JSON body, calls PrintStandReponse<Category>.ExecuteRest(req, this.baseUrl), stores it in rsp and returns rsp. Nothing happens to either local in between, so they add lines and no meaning. Returning the call expression directly reads more cleanly, and the existing comments above each call still describe what happens.

This is purely a tidy-up. The same helper is called with the same request and base URL, and the same value is returned, so behaviour does not change. The async wrappers and any callers don't need to change. Any existing tests for fetching and saving categories should still pass unchanged. No new test is needed beyond confirming that both methods still return whatever ExecuteRest produces.